Repeated imports and order lookups leave database resources open. One routine never closes its connection after reading, and a failed bulk import of sub-orders leaves its bulk-copy object open. These leaks can exhaust the connection pool over time. Both should be released.

In the routine that builds a comma-joined SQL string, the connection is used to gather data and then left open. Trimming the trailing comma needs no database access, so I can close the connection right after the gathering loop. I still need to check that nothing later in that method uses the connection, and whether the caller expects it to stay open.

In SetAllData the SqlBulkCopy is declared inside the try block, so the catch cannot reach it. When WriteToServer or a mapping throws, the error is logged with "批量导入子订单时" and false is returned, but the copier and its internal connection stay open. I will declare it as null before the try so the catch can close it. The null check covers a failure in the constructor itself. A using block would be tidier, but hoisting the variable keeps the existing try/catch and return values unchanged. I still need to check whether the success path closes it.

A test should make the bulk copy fail, for example with a bad connection string or a missing column, and check that false is returned and the error is recorded. It should then repeat the call many times and confirm the connection pool is not exhausted.